Deleting several notes at once from the main table needs coverage. Today the delete test only focuses one new note and deletes it, so nothing checks that a multi-row selection built the way a user builds it reaches the delete command whole. That selection is a click on one row's indicator, then a ctrl+click on another row's cell. The wanted outcome has two parts. The mouse gestures, sent through the real X server, must move the focus and leave both rows selected. One delete must then remove both entities, and the first entity's links and field values must go too. If only one row is deleted, data is silently kept.

Right now the delete job test makes one note under a new folder, calls Focus on it, confirms the dialog and clicks barButtonItemDelete. It then waits until the entity is gone and markedEntities is empty, and checks that no EntityChildren or FieldValues rows still refer to it. Only a single focused row ever reaches the delete. The path where several rows are selected through the grid, which is what a user does, is never exercised. I want a second note in the same folder, and both rows selected through real input, not by setting selection state directly. A direct set would skip the mouse handling in UserControlTable's DataGridView that turns clicks into gridView focus and selection.

Neighbouring tests already drive the grid with xdotool: PaneJobTests.Choose right-clicks a header through the X server. I'll use the same pattern. I find the DataGridView inside table, map each Guid to its row index in dataView, and compute screen points with GetCellDisplayRectangle and PointToScreen. The first click lands on the row header at RowHeadersWidth / 2, and the second is a ctrl+click in the middle of column 0's cell. There is one edge case. Focus(other, parent) may leave the grid already focused on either row, and a plain click on the already-focused row might not prove anything. So I order the clicks to start with whichever row is not currently focused.

After each click I settle and assert that FocusedRowHandle follows the clicked row. At the end, GetSelectedRows must equal both indices in ascending order. The wait then needs both GetEntity(id) and GetEntity(other) to be null. The link and field-value checks stay on id. The comments should speak of "their" links now, since two entities go.